Singleton access in the game manager is noisy: every call to the ad manager, the prefs listener, the tracker or the native share service spells out the generic base type before reaching `Instance`. This makes the startup and button handlers hard to scan, and it reads differently from how the rest of the code names these services. I want these call sites to read plainly with each manager's own name, and nothing about startup, ads or sharing should behave differently.

Right now the manager reaches its services through the generic base type: `SingletonMono<XPlayerPrefsAppListener>.Instance.Init()`, `SingletonMono<GameAdManager>.Instance.Init()`, the tracker's `GetChannelID()` inside `ShowWelletecAd`, the video and interstitial button handlers, and `SingletonMono<FenleraNativeShare>.Instance.Share`. That works because the static `Instance` lives on the base. But it hides which manager is being used behind generic noise. The same pattern shows up in `FenleraSystem.InitAllSystem` and in the prefs loading path, so I'm cleaning those up together.

Since these classes probably derive from `SingletonMono<T>` with themselves as `T` (as `FenleraAdMgr` does), the inherited static can be named through the derived type. So `GameAdManager.Instance` resolves to the same member and returns the same object. That is simpler than adding wrapper properties or changing the base class. Before relying on it, I still need to confirm the base class of `GameAdManager`, `XPlayerPrefsAppListener`, `FenleraTrackerMgr` and `FenleraNativeShare`. If any of them derives from a `SingletonMono` of a different type, or declares its own `Instance` that hides the base one, the short form would quietly bind to something else. The startup order stays as it is: system init, app rate, prefs listener, then the ad manager.

While I'm in the ad code, the `...TemplateTemplate` field names in `FenleraAdMgr` get their doubled suffix trimmed. They are private, so only that class needs updating.

This should change no behaviour. The checks are that the project compiles, startup still initializes each service once and in the same order, and the video callbacks still log their success or failure messages.